The Feishu service interface names the parameter of ShowUserInfoRedisAsync and ShowUserInfoQRRedisAsync `name`. That suggests a user's display name. The value is really the hash field for a user's cached token result, so the name misleads callers. The signatures should say it is a user id.

Right now both interface methods take a string called `name`. The implementation passes it, together with RedisKey or RedisQRKey, to a private ShowUserInfoRedisAsync. That method uses the string as the field in redisCachesService.HashGetAsync to look up a cached ResultBaseModel. So the parameter is an identifier for the hash entry, and a caller who reads `name` could pass a display name and never get a hit. Renaming it to `user_id` in the interface, in both public implementations and in the private helper keeps the whole chain consistent.

This is only a rename. The types and behaviour stay the same, so positional callers keep compiling. Any caller that uses a named argument `name:` will break, so I still need to search for those. I also want to check that the code that writes these hash entries really keys them by user id. If it does not, the new name would be just as misleading. No behaviour changes, so a test only has to confirm that a lookup by user id still returns the cached entry.